The live-speaker footer on the Drefes confirm screen is set up through an asset initialization that no longer takes the form it is called with. The asset's initialization now needs to be told which animation to load. The confirm screen should keep showing the live-speaker animation in its footer as before.

In DrefesConfirmController, after the two mini characters start their Wait loops, the code calls liveSpeakerAnimationAsset.Initialize() with no argument. It then hands the asset to a LiveFooterView and sets the footer message from DrefesConfirmMessageFormat with the rival's name. SsAnimationAsset's Initialize now probably takes an animation path rather than picking one itself, so the bare call no longer matches, and this screen has to say which animation it wants.

The fix is to pass SsAnimationAsset.AnimationPathes.LiveSpeaker, matching what DrefesDetailController does for the same footer. Both screens then load the same speaker animation. I prefer a named path constant over a string literal here, because the screens stay consistent and a wrong path is easy to spot. I should still check the other callers of Initialize on this asset type for the same update. A test, or a manual check, should confirm that the confirm screen's footer still plays the speaker animation and shows the formatted rival message.